When sending tables to the controllers, the desktop form decides whether it may start by looking at every unfinished background task in the application, so unrelated work can stop the send. The busy count and failure tally come from raw task states. A task that is waiting for its child tasks is about to get its own state instead of passing as active, and failures are not all reported the same way. The send should depend only on the controller manager's own activity, treat parent tasks waiting on children as still running, and count every kind of failure.

Right now the form guards the send with BackgroundTaskManager.GetTasks().Any(t => !t.IsDone), a check across every task in the process and not whether hm itself is busy. Once the send starts, it polls GetTasks() every 500 ms, counts tasks that are not IsDone as busy, and counts a failure only when Status equals TaskProgressStatus.Failed. In the enum, WaitingForChildren is now its own value (5) and no longer an alias of Active. The comparisons here on raw TaskProgressStatus then become fragile, because this form would have to know each new state.

I will gate the send on hm.WorkInProgress, which is the thing that actually matters. For counting I will switch to GetTaskReports(), the view meant for desktop tools. The manager maps Pending to Waiting, and Active and now WaitingForChildren to Working, so a parent waiting on its children stays busy and the loop does not stop early. Busy means Working or Waiting. Failure means either Failed or FailedWithException, so no failure kind is missed. Anything the report mapping does not name falls to Failed, so unknown states show up as errors and are never counted as quietly busy.

The busy count still covers every Working or Waiting report, not only the tasks this call starts, as the existing comment says. I am not narrowing that here. Other callers of IsDone or raw TaskProgressStatus.Active probably need a look now that WaitingForChildren is distinct. A test should check three things: a task in WaitingForChildren keeps the loop waiting, a FailedWithException report adds to errorCounter and the failed-name list, and an unrelated busy task does not block the send while hm reports no work in progress.